Several places in the consistency checks and GSD filtering cast catalog objects to ModuleObject, or a subslot number to int, before reading a member that the value's type probably exposes directly already. The casts add clutter and hide the real types. The code should read the members directly, with no change in which ports or devices are accepted or rejected.

In the port validation, two lambdas over deviceCatalog.SystemDefinedSubmoduleList cast each sysDef to ModuleObject only to read GsdID. One checks that a port's GSDRefID is either a pluggable submodule or one of the system-defined ones. The other flags a system-defined id used at a different subslot. The second lambda already reads sysDef.SubslotNumber without a cast, which suggests the element type is rich enough. Probably it derives from ModuleObject or exposes GsdID itself. If so, the cast does nothing, and dropping it makes the type's real members plain. The same pattern shows up elsewhere: dap cast to ModuleObject to read Info.Name and Info.MainFamily, and an (int) cast on xmlPort.SubslotNumber when building a Port.

I drop the casts rather than add helper wrappers, because the members are meant to be reached directly. I still need to confirm that GsdID on the element type resolves to the same member and is not a hiding `new` property with other behaviour. Otherwise the comparison could change. A test should pin down both checks: an unknown port id is rejected, and a system-defined id at the wrong subslot is rejected, exactly as before.